When connecting with a prepared configuration, the service start request decides whether to defer TUN by looking at the unified-delay setting rather than at whether TUN is enabled. A configuration that enables TUN should start with TUN deferred, and one that merely enables unified delay should not.

Right now `ClientController` parses the prepared configuration and sets `prepUnified` from the top-level `CoreConfigurationAttributes.UnifiedDelay` boolean. That value becomes the final argument of the `ConnectConfig` `ServiceRequest`. The service reads that argument as "TUN is on, so defer it". The wrong key is being checked, so TUN-only configurations go out with the flag false and unified-delay-only configurations go out with it true. The fix is to read the `enable` key inside the `tun` section, using the same null-propagating indexers and `GetValue<bool>() == true` test. A missing section or missing key then gives false. I want the two key names defined in `ConfigurationEditing`, next to the other shared field names and the `Objects`/`Text` helpers, so the controller does not hard-code them. The constant names still say "UnifiedDelay", which is unclear for keys that address the TUN section, so the doc comment has to state what they actually mean.

Edge cases still need a look. If `tun` is a scalar rather than an object, the indexer probably throws. An `enable` value that is not a JSON boolean makes `GetValue<bool>` throw. In the same request, the slot I currently pass null for should carry a fresh `Guid.NewGuid().ToString("D")` per connect. Tests should pin three cases: `tun.enable` true sets the flag; an absent or false value leaves it false; unified delay alone no longer sets it.